The report factories no longer line up with the consolidated borrower data model. Borrower kind is now stored as an int and has one enum, KreditnehmerArt in Backend.DbModel.Kreditnehmer. The report code still compares against older kind constants (EnumKreditnehmerArt, KreditnehmerArten, Kreditnehmerart). It also reads customers from a set named Kunde and configures prior-year report members that the model probably no longer has. The report project needs to build again against the current model. Customers, economic units and legal units must keep being told apart exactly as before, so report content does not change.

Today the factory switches on k.KreditnehmerArt with cases EnumKreditnehmerArt.KUNDE, WIRTSCHAFTLICHEEINHEIT and RECHTLICHEEINHEIT. A customer gets its contained borrowers attached to the mapped model. The two unit kinds are mapped directly. Elsewhere in the report layer the same idea is spelled three other ways: KreditnehmerArten.Kunde or DIREKT, and Kreditnehmerart. Since KreditnehmerArt on the entity is an int, every comparison has to go through one enum. The clean fix is to cast Backend.DbModel.Kreditnehmer.KreditnehmerArt members to int everywhere. I won't keep a local alias or constant class, because that would just bring back the duplication this is removing.

The other breakages in this file come from the same model cleanup. The customer query uses arbeit.Kunde, but the customer set is KundeEinheit, which the sibling factories already query. Both CreateMap calls, KreditnehmerEinheit and KundeEinheit to KreditnehmerReportModel, ignore VorjahresWerte and VorvorjahresWerte. If those destination members are gone, the ForMember lambdas won't compile, so the ignores go. I'll keep the ignores for SummenVergleichsPrüfung, RisikogruppeVergleichsPrüfung and ÜbergeordneteAktiveKreditnehmer, and reword the comment to mention only the comparison members. I still need to check that nothing else in the project reads the prior-year members.

The risky edge is a semantic shift hidden in a rename. The old DIREKT filter in the selection factory becomes Kunde. I have to confirm that the old constant had the same numeric value as KreditnehmerArt.Kunde. Otherwise the set of loaded customers changes silently. The same check applies to the two unit values, because the report model's RelevanteKunden, IstKundeAlsZahl and KreditnehmerArtUndTyp now compare against the new enum too. KreditnehmerArtUndTyp still falls back to "Kunde" for any unrecognised value, so a wrong mapping would show up as a mislabelled unit rather than an error.

For tests, I'd build a small dataset with one customer, one economic unit and one legal unit. A customer should come back with EnthalteneKreditnehmer filled. Both unit kinds should map without it. IstKundeAlsZahl should be 1 only for the customer, and KreditnehmerArtUndTyp should give the right label for each. Calling the mapping setup twice should still work, since CreateMap is registered on every call.